Across the IDL binding classes, the Clone, Encode and Decode methods build an object in a temporary local and then return that local on the next line. Examples are Environment_2_0_0 in the luaservice namespace, Request and Response. The locals add noise and can trigger redundant-variable warnings. I'd like these methods to return the constructed object directly, with exactly the same values and field mappings as today, so the generated-style code reads uniformly across files.

In Environment_2_0_0, Clone builds a new instance by copying every field into a local named serviceData and then returns it. Encode builds a LightJson.JsonObject with one key per field into a local named json. Decode builds an instance from json by casting each entry to int, again into serviceData. No local is used between its assignment and the return, so the variable carries no meaning. The same pattern runs through the other bindings: Request, Response, InterfaceState, the pdumodel Sensors and getSensors, the devsettings Settings and getSettings, the SerialPort_3_0_1 structs, and the emdmodel MetaData. I'll make each of these methods return its object-initializer expression directly.

I'm keeping the initializers untouched: the same keys, the same casts, the trailing commas, and the null checks in the pdumodel code. That way behaviour cannot drift. Only the declaration and the final return change. Another option is to fold everything into expression-bodied members, but that would also re-indent large initializers and make the edit noisier, so I'll stick to a plain return. Where a method does other work before building its result, such as an RpcCall, that work stays where it is. Existing round-trip tests are what matters here, and where they are missing it's probably worth adding some. They should confirm that Decode(Encode()) restores every Environment_2_0_0 field, and that Clone produces a separate instance with equal values.